Some File menu entries for loading and saving an album list, the ones that pass an encoding name, probably end up with no command bound, so clicking them does nothing. Every menu entry should reach its view-model method and open the file picker.

Right now LoadListCommand2 and SaveListCommand2 take a string parameter named for the encoding. The menu items bind to these methods with a command parameter. My best guess is that the method-to-command binding doesn't resolve when the parameter is typed string, which leaves the item's Command null. The rest of the menu, bound to parameterless or object-taking methods, probably works. I want to check how the other menu methods declare their parameters and confirm that string is really the mismatch. Declaring the parameter as object is the smallest fix. It matches whatever the binding passes, and the method bodies don't depend on the string type: LoadListCommand2 calls LoadAlbumList with just the picked path. I still need to look at whether SaveListCommand2's body uses encoding as a string anywhere. If it does, it needs a cast or a ToString call.

I'd rather not change the menu bindings or drop the parameter. The XAML supplies the parameter, and the doc comment says it names the encoding. The other place that has to match is the test. After checking the top-level headers, it should go through every MenuItem directly under each top-level item and assert that its Command is not null. That pins down the rule that every entry's command binding reaches a view-model method, so a wrongly typed parameter in any entry directly under a top-level menu fails the test.